When refreshing "MSN quotes", only the last portfolio symbol gets updated. Every other symbol's current value stays blank, and it is missing from history. Every symbol in the portfolio should get its quote and its history entry from its own page.

Right now GetQuotesMSN loops over the portfolio rows and builds webstr for each one, but it only issues the WebRequest and opens the StreamReader after the loop ends. So only the last row's page gets fetched and parsed, and earlier symbols like MSFT come out as "||" and never reach history. I'll move the request into the loop and append each response body to a pages string. After the loop, the parser reads from a StringReader over all the pages. That way the existing parsing, which mirrors GetQuotes line for line, stays unchanged; I only switch the reader's type to TextReader. I could parse inside the loop instead, but that means restructuring logic that is probably shared in shape with GetQuotes. I also need to close each response inside the loop. I'll tidy the connection closes as well, probably hconn too, and move the ADO reader close into a finally.

The test should confirm that both MSFT (47.81|-0.41|) and IBM get values and that history lists both symbols.